When a run processes several receipts, a receipt whose FECab lookup does not resolve to exactly one matching row of its company, for example a CFE from another company, gets the AUX date and FECab id of an earlier receipt. That row should record DateTime.MinValue and 0 instead, so that no receipt is wrongly linked to another's FECab.

Inside the per-receipt loop, AV83ComprobanteAUXFEFechaAlta and AV84ComprobanteAUXFECabID are assigned only when AV74colFecabid.Count == 1 and a FECab row of the company matches. In every other case they are never reset, so they keep whatever the previous receipt in the run left. The existing comment even describes this: on the first receipt they are DateTime.MinValue and 0. This is a carry-over bug. A CFE whose RUCEmisor belongs to another company then ends up with an earlier receipt's FECab key.

The fix is to reset both variables in each iteration, just before the Count check. I prefer that to adding else branches, because the failure has more than one path: the count is not 1, or the count is 1 but no row of this company matches. A single reset covers both paths. The comment has to be rewritten to match. A test should run a valid receipt followed by a receipt for a second company and assert that the second row's ComprobanteAUXFECabID is 0.